Defined-package lookups and control-quantity saves fail against the real work database. The package code still targets a table and columns that the database does not have. Updating the control quantity of defined packages, and reading the defined package for a production order or a project, should all work against the actual package table. Each package should carry its package id and package unit, and its contents should come back with it. This matters because the control form flow depends on these packages. The neighbouring control-shipment and control-form code is being aligned to the real schema at the same time.

Today the update statement writes KontrolMiktari into RuntimeTanimliPaket keyed by Id. The two reads, by uretimId and by projeId, select TOP(1) Id, Genislik, Derinlik, Yukseklik, NetAgirlik and KontrolMiktari from that same table. Contents are then loaded through the TanimliPaketIcerik table with a filter built from nameof(TanimliPaketViewModel.Id). That filter becomes "Id=…", so it matches the content row's own id and not its parent package. The content entity maps the parent key as TPID. The real table is TANIMLIPAKET, with ID, PAKETID, PAKETBIRIMI and KontrolMiktari. The dimension and weight columns do not belong to it.

I'll point the update at TANIMLIPAKET with WHERE ID=@Id. I'll rewrite both selects to alias ID AS Id, PAKETID AS PaketId and PAKETBIRIMI AS PaketBirimi. That way Database.Read keeps mapping onto TanimliPaketViewModel by property name, which is the same aliasing approach used in the control-shipment queries. The contents filter becomes TPID={paket.Id}. It is tempting to keep nameof for refactor-safety, but the column name really differs from the property, so a literal is the honest choice. I'm leaving the UretimId and ProjeId filter columns as they are. I still need to confirm they exist under those names in TANIMLIPAKET.

The view model probably needs PaketId and PaketBirimi properties, and I have to check whether it still declares Genislik and friends. Those would simply stay at their defaults now. In the content entity, Icerik was mapped to ACK, the same column as the description field. I need to check that it is corrected to ICERIK alongside this. The inline id concatenation stays, since uretimId and projeId are ints and both methods reject values ≤ 0 before that.

A test should insert a TANIMLIPAKET row plus content rows with matching TPID, plus a decoy content row for another package. It should read by production and by project and assert that PaketId, PaketBirimi and only the matching contents come back. Calling the update should then persist KontrolMiktari on the right ID.